The wizard's four steps (parts, sheets, nesting, export) are referred to by bare numbers 0–3 throughout the view model and the main window: in the step commands, the clamp, the hint text, the canvas placement, full-screen handling and the View menu. That makes the code hard to read and easy to break when steps change. Each step should be referenced by a meaningful name, with the behaviour staying the same.

Right now `CurrentStep`'s setter clamps to `Math.Clamp(value, 0, 3)`. It selects the first part when the step becomes 0, and raises `FitRequested` for steps 2 or 3. `NextStepCommand` and `PrevStepCommand` gate on `_currentStep < 3` and `> 0`. The same literals show up in the step hints, in `NextStepText`, and in the main window's canvas slot swapping and full-screen switch. They also appear in the `IsNesting` auto-jump and the `StepItem` menu entries. A reader has to remember that 2 means nesting and 3 means export, and any renumbering would mean hunting down every literal.

I'll put public named constants for the four steps on `MainViewModel`, so `MainWindow` can use them as `MainViewModel.StepNesting` and so on. Constants rather than an enum keep `CurrentStep` an int. That means indexing into `_pages` and `StepTitles` keeps working without casts, and the switch expressions and `is ... or ...` patterns accept constants directly. The clamp bounds become the first and last step constants, so they stay tied to the step set. The values must remain 0–3, because `_pages[step]`, `StepTitles[_currentStep + 1]` and the Ctrl+1..4 shortcuts still rely on that order. A test should check that setting `CurrentStep` past either end clamps to the first or last step. It should also check that the next command is disabled on export and the previous command is disabled on parts.